The comment on RaycastWorld2DPointTo3D in SMapTransformUtil describes the y-nudge sequence in the wrong order. When both a downward and an upward nudge would hit ground, the first one tried wins, so the order matters. Anyone reading the comment would predict the wrong result for such points. The comment should describe what the loop really does. The raycast helpers in this class also hold throwaway temporaries that make simple hit-or-miss returns harder to read. They should be tidied, and no caller should see any change in behaviour.

RaycastWorld2DPointTo3D casts up to six rays and nudges y each time so that a point sitting in a gap between colliders still finds ground. The magnitude steps by (i+1)/2, which gives 0,1,1,2,2,3 with integer division. The comment then says the nudges run 0, +2, -2, +4, -4, +6. As I read the offset math in the loop body, odd iterations go negative, so the real order is 0, -2, +2, -4, +4, -6. I'm worth confirming that sign once more before I touch the comment. This is not cosmetic. The method returns on the first hit, so when both the -2 and +2 rays land on colliders, the downward one decides the result, and the comment should say so. I am fixing the comment, not the loop, because callers already depend on the current order.

While I'm in here, the hit branches of the raycast helpers each copy the result into a local named targetPoint or target, then assign or return that local. I'll collapse these into a direct assignment or return of ConvertWorld2DPointTo3D(hit.point) or hit.point. In GetRealPositionByXY the miss path still logs "GetRealPositionByXYERROR:" with the position and still returns Vector3.zero. The layer masks, the 3000 and 10000 distances, and the branch structure all stay as they are.

Nothing here changes behaviour, so existing tests should pass untouched. One test worth adding would place colliders at both -2 and +2 from a gap point and assert that the result comes from the -2 ray. That test pins the documented order. It should also check that a miss on every ray returns false.